The shared-rules test for exercise AU2x4103 now drives PowerPoint directly through the manager. It opens a dialog box, checks the "busy" quit message, closes the dialog, and checks focus by hand. That checks the manager in isolation, not what happens when the host runner hands the exercise to a learner. We want coverage showing that, through the runner, the learner finds PowerPoint focused and maximized. If a dialog box is left open, the runner's quit check must refuse and report the localized general message.

Today the test creates the unit with HostRunner.CreateUnit, runs the phases, and then performs the learner's part itself. It runs ExecuteMso("FilePublishSlides"), asserts BeforeQuit is False with a hard-coded English message, closes the "Publish Slides" window via FindWindow and SendMessage with &H10, and calls SetFocusApplication before checking the window state. This mixes two things: the manager's process lifetime, and the interaction a learner has once the runner takes over. The focus check only passes because the test calls SetFocusApplication itself, so it does not prove the runner focuses anything. The literal message text also ties the test to one language.

I plan to trim the existing test back to process lifetime: BeforeQuit true after the phases, a single PowerPoint process, and none after Dispose. I will add a separate fact that calls HostRunner.Run with the PowerPoint manager's assembly, the exercise code, a learner callback and a StringWriter. The callback asserts the window is maximized, which shows the runner focused it before handing over, and then leaves the Publish Slides dialog open. The output should then contain "BeforeQuit: False" followed on the next line by the box text taken from Message("General_Message_AL"), not a literal. That means HostRunner.Run probably needs to exist, or be extended, to invoke the learner, ask BeforeQuit, and write the result and the box message in that format. It also likely has to clean up the dialog and process afterward, which still needs a look.